ReloadData is supposed to repeat the last load, but today it re-runs the primary band's last search instead. That collapses the top band's list to a single row and waits for the grid to request the rest, so a reload does not match a fresh LoadData. A reload should rebuild the top band's rows from the loaded DataSet, using the same criteria and parent record as the last load.

At present ReloadData raises BeforeDataReload and then calls Search(PrimaryBand, PrimaryBand.SearchText, True). After that it raises DataLoaded and AfterDataLoaded itself, each with a DataLoadedEventArgs(False). Going through Search makes the reload behave like a search. The list is emptied down to one row and the grid has to ask for the rest, which is not what LoadData does. The fix is to follow LoadData's own path. I call LoadData_Begin with PrimaryBand.ParentRowSearchColumns and m_primaryRecordSearchGuid, then detach m_ultraGridControl.DataSource. Next I reset m_UltraData.Rows to zero and set the count to PrimaryBand.RowCount while m_inInitialLoad is true. A Finally block clears that flag even if setting the count throws.

LoadData_Complete(False) then takes over the events that are raised by hand today. I still need to check that it raises the same DataLoaded and AfterDataLoaded pair, and that it reattaches the DataSource. Failures keep going through LoadData_Failed. A test should check that after a reload the top band's row count equals PrimaryBand.RowCount straight away, instead of one row plus lazy fetches, and that the load events fire once.